When a member is selected in the wish reminder for both a birthday and an anniversary falling together, or otherwise appears twice with the same phone number, the bulk SMS send list gets that number twice. The member then receives duplicate wishes. Each number should be listed once.

Today the loop over dgWish adds a row to SMSBulk.dgSendList for every checked row (cell 0 equal to "1") that has a non-empty number in cell 2. It does no check on what is already in the send list. So a member whose two occasions land on the same day appears in dgWish twice and gets two identical messages. The fix is to skip a checked row when its number already sits in column 2 of dgSendList. The first occurrence wins, keeping its name in column 1.

I scan the existing send rows rather than keeping a separate set. The list is cleared just before the loop and is small, so a linear scan is fine and keeps all state in the grid. One edge case needs a look. If dgSendList allows user-added rows, the new-row placeholder would have a Nothing value, and ToString would throw on it. Probably that is off for a send list, but I'll confirm.

A test should check two rows with the same number, both checked. The send list should end up with one entry. Distinct numbers should still all appear.